When the score passes each star threshold in the level HUD, the star pops with a score-target effect, but every star gets the current score instead of its own star number. The effect cannot tell which star (first, second or third) was reached, so the wrong star feedback is shown. Each star's effect should know which star it is.

In CHudPanel's score update, each of the three checks against ScorePoint_1, ScorePoint_2 and ScorePoint_3 sets its flag, switches the sprite to spScore_Star_On, and starts CoShowScoreTarget with the star's position and ScorePoint. The coroutine's second parameter probably means which star was reached, but it gets the running score, which is a large number that changes from call to call and tells it nothing about which star fired. The fix is to pass the star number instead: 1, 2 and 3 from the matching branches. I keep the thresholds, the m_bScoreTarget flags and the positions as they are.

One point to watch: if a single score jump passes several thresholds in the same update, each branch still fires on its own and gets its own number. Before I finish, I still need to check that CoShowScoreTarget actually reads that argument as a star number, for example to pick a sprite or sound, and that no other caller passes a score. A test should push the score past each threshold, including all three at once, and check that the coroutine gets 1, 2 and 3 in that order.